Generating code into an output folder that does not exist yet fails when the files are written, because nothing creates the namespace folder under the output directory. The generator should create that folder itself, so users do not have to prepare it by hand before each run.

Right now GetFilePath in AdapterUtil only builds a string. It joins outputDir and rootNameSpace, with CheckEndBySlash adding a trailing slash to each part, so "Output" and "Shop" give "Output/Shop/". Nothing checks that the folder exists. Callers probably write files straight into that path, so a fresh output location breaks the first write.

Every caller already gets its root from GetFilePath, so making sure the folder exists there covers all of them at once. The alternative is adding a check before each file write, which repeats the same step in many places. Directory.CreateDirectory does nothing when the folder already exists and also creates missing parent folders, so nested or repeated paths are fine. I'll keep the returned string exactly as it is, with its trailing slash. One odd case: when outputDir is empty, the path comes out relative to the working directory. I'll update the doc comment to say the folder is created. A test should call GetFilePath on a fresh temporary root and check that the folder now exists and that the returned string is unchanged.